Two test classes each carry their own nearly identical helper that drives the game from the splash screen into a chosen level: menus, level select, loading and skipping the level card. Keeping both copies in step is error-prone whenever the menu flow changes. I want a single shared way to reach a level that both test classes use, with each test's behaviour unchanged.

This test class has a private static ToLevel(run, level) that does several things. It disables simulated trial mode and marks the earlier entries of Game.LEVEL_COMPLETE as done. It then goes to the main menu, taps A twice with waits between, and moves through level select, using DPadRight for the first seven steps and DPadLeft after that. Finally it confirms, waits until Game.LEVELS contains Game.LEVELFILE, and skips the card. On top of that it waits up to 60 frames for P.OnGround. The other test class has the same sequence minus the ground wait. The duplication is the whole problem, and the natural home for the sequence is GameRun, which already offers ToMainMenu and the tap, wait and until steps.

So I am moving the shared sequence into an instance method, GameRun.ToLevel(level), that ends after the card is skipped. The other class calls it directly. Here I keep a thin private wrapper that adds the player-on-ground wait with the same 60-frame limit and message, so existing call sites do not change. Inside GameRun I qualify Game as Soldier.Game, probably to avoid a clash with the framework's Game type. This file no longer uses Guide, so the GamerServices using goes. Whether System is still needed here depends on other uses, which I should check. The existing level tests in both classes should still reach their levels and pass unchanged.